Bug types and death causes are compared against bare integers throughout the character and bot scripts. Examples are bugType == 6, BugType != 5, and OnDie(1) for falling off the map. Nobody reading these checks can tell which bug or which cause is meant, and the same number is repeated across PlayerCharacter and the several bot classes. These checks should read in terms of the named bug types and death reasons the project already defines, so that they are self-explanatory. Gameplay behaviour must stay exactly the same.

In PlayerCharacter the setup path treats bugType 6 specially. It rolls each setting between bugMinModel and bugMaxModel, while other types index design rows by bugType - 1. The food search treats BugType 5 differently. It keeps its configured NomalFoodArea, stays in place when nothing is found, and never gets the outer 5x5 ring when scale exceeds 3. Leaving the world bounds calls OnDie(1). All of these are literal ints, and the only hint to their meaning is a comment. BOTOnline, BOTRandom, BOTKiller and MainCharacterController repeat the same literals.

I want to compare against named members instead: BugType.BugBot for 6, BugType.PurpleAlocasia for 5, and ObdaRio.OnDie.WorldOut for death cause 1. Those death-cause enums live under Assets.scripts.Main, so each file needs that using directive. The fields bugType and BugType are ints, so I cast the enum to int at each comparison and leave the fields and the OnDie signature as they are. Retyping them would ripple into serialized data and every caller. The class has a property named BugType, so an unqualified BugType would resolve to the int member. I therefore write global::BugType to reach the enum type. I still need to check that the enum's underlying values really are 6, 5 and 1. If they are not, the behaviour silently changes.

A test should confirm that the outcomes stay the same. A bug of the BugBot type still takes the min/max roll. A PurpleAlocasia bug keeps its food area, stays put when it finds no food, and only gets the 3x3 sight search, even at large scale. Crossing the map edge still reports the same death cause.